The voice line that says the Kyuubi gauge is ready hard-codes its own 25 threshold, separate from the value that governs entering Kyuubi mode. If someone retunes that value, the line fires at the wrong point. The cue should always follow the real entry threshold.

Right now the component reads the gauge buff count each tick. It plays AwakenReady only on the tick where the gauge rises from below a local `threshold` of 25f to at or above it. It also requires that the body is not transformed, that more than settleTime has passed since `born`, and that readyCooldown has elapsed since `lastReady`. The 25 is a copy of the Kyuubi entry value. The targeting component is being moved onto named constants in MinatoStaticValues and KyuubiStaticValues in the same pass, so I want this one tied to KyuubiStaticValues.enterThreshold as well.

I'll drop the local and compare `lastGauge` and `gauge` against enterThreshold directly. The crossing semantics stay as they are: strictly below before, at or above now. I still need to check that whatever gates entering Kyuubi uses this same constant, or the two can drift apart again. The comment still says 25, so if the constant is retuned, that number goes stale. A test should raise the gauge across enterThreshold once and expect exactly one line. It should also expect no line within settleTime, during the cooldown, or while transformed.